The struct-wrapper interface ISiApiStruct is now reached as Aspose.PyGC.ISiApiStruct, not under WrpValueTypes. The generic wrapper code for slice assignment and in-place concatenation still casts to the old qualified name, so the wrappers no longer build. They need to build and behave the same under the new name.

In this slice-assignment path, the code takes the source variant. If its Kind is not VarKind_WrpObject, it treats the GCHandle target as a value-type wrapper and unwraps it by casting to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reading Target. Otherwise it uses the handle target directly. Then it checks for self-assignment before enumerating. The only thing that breaks is the fully qualified type name in the cast. The Kind test, the unwrapping through Target and the self-assignment handling all stay as they are.

I keep the full qualification and do not add a using directive. The sibling generic files spell the type inline too, some with a global:: prefix, so changing only the namespace segment keeps them consistent and avoids name clashes. The same one-line cast change is needed across the list-concatenation and array-slice helpers, including a second spot further down in one of them. I should grep the project for any remaining WrpValueTypes.ISiApiStruct so nothing is missed. A useful test assigns a slice from a struct-wrapped source and also assigns an array to a slice of itself, to confirm the unwrapping and the self-assignment path still behave the same.